The host scene-building code has small readability problems. In the bottom bar, the timed red-package button is stored in a variable called `time`, which reads like a duration. The person-path loop hard-codes a count of 4 instead of following its point arrays. The fly heart's button is held in a throwaway local for one call. This is a tidy-up, and every built object, name and listener must stay exactly as it is now.

In the bottom area, `Button(go.transform, "RedPackage", bottom, "TimeAward")` returns the red-package button. Its result goes into a local named `time`, which is then used for `bottom.RedPackage` and as the parent of `timeText`. I'll rename it to `timedRed` so it says what it is. The person path builds its points from the `x` and `names` arrays, both with four entries, but the loop runs to a literal 4. I'll bound it by `names.Length` so it follows the data; `x` would need to grow along with `names` if points are ever added. For the fly heart, `heart` is only used to attach the persistent `FlyHeaderAction` listener, so I'll chain the `AddPersistentListener` call onto `Add<Button>(fly.flyHeart)` directly.

None of this changes behaviour. Hierarchy names, listener targets, method names and positions stay identical, and the loop still makes the same four points. I'm doing the same kind of cleanup in the other builders and tests too: renaming locals to say what they hold, replacing literal loop counts with array lengths, dropping closure-copy locals, and inlining one-use temporaries. The existing tests that find these objects by path and click them should pass unchanged, and that is what confirms it. No new test is needed beyond checking that the RedPackage button, its timeText child and the four path points still resolve.